When fetching the PlayFab friend list fails, the duel friend flow breaks: after logging the error it still reads the friend count from a result that may not exist. A failed fetch should behave like an empty list, so a player logged into neither service gets the login prompt instead of a failure.

Today the coroutine waits on the friend-list request, logs the error code and message if `result.hasError` is set, and hides the loading indicator. Then it checks `result.result.friends.Count == 0` together with `!WelviNorSDK.instance.isLogedIn && !FB.IsLoggedIn` to decide between the login prompt and the friend page. On an error, `result.result` or its `friends` collection is probably null, so that check probably throws. The comment even admits the code carries on after an error.

I could return early on error, but that leaves the player with nothing. A failed fetch tells us about as much as an empty list, so I fold it into the same condition: `result.hasError || result.result.friends.Count == 0`. Short-circuiting means `friends` is only read when there was no error. One edge case remains. If the player is logged into either service and the fetch fails, the flow falls through to the friend page, and I still need to check how that path handles the failed result. The comments need updating to match. A test should cover error plus not logged in, which should give the prompt, and confirm no exception is thrown.